The dialogue issues report plugin fails to compile. Its imports of the Rave plugin, wave browser, object browser and popup types resolve to the wrong namespace. It needs to build against the real Rave interfaces so it can run from the Reports menu and be covered by tests.

The `using` directives sit inside `namespace Solvitra.Rave.Reports.DialogueIssues`. C# resolves names in such directives against the enclosing namespaces first. So the leading `Rave` in `Rave.Plugins.Infrastructure.Interfaces` binds to `Solvitra.Rave` rather than the top-level `Rave` namespace. The four imports then point at namespaces that probably don't exist under `Solvitra.Rave`, and the plugin's interfaces and the popup form go unresolved.

One option is to move these imports above the namespace declaration, as other files do. Prefixing each with `global::` is a smaller change. It keeps the file's layout and makes the intent explicit. The `Solvitra.AssetManager` imports resolve correctly as they are, so they stay. Other report plugins under `Solvitra.Rave.Reports` that import `Rave.*` from inside their namespace probably need the same treatment, and that is worth a look. A report test that constructs the dialogue issues report and runs it against a sample depot should pin this down, since it only builds once the imports resolve.